The loading screen never shows its logo or progress bar. One resource path has a typo in the folder name, and the paths include file extensions, so Resources.Load finds nothing. The countdown timer is also broken. Its label always shows the starting remaining time and never counts down. The loop only exits through CloseTimer, so the timeout branch never runs. The logo and loading bar should appear, and the timer should visibly count down and expire when time runs out.

Start loads the logo with a path ending in ".png". LoadSceneLogo loads "MainMemu/Prefabs/LoadingBar.prefab", which has both a misspelled folder and an extension. Resources.Load expects paths relative to a Resources folder with no extension, so both calls probably return null. The prefab result is then cast and passed to Instantiate, which likely throws or yields nothing. The fix is to drop the extensions and correct "MainMemu" to "MainMenu". I should still check that those assets actually sit under a Resources folder with those names.

In the timer coroutine, `second` is updated from Mathf.CeilToInt(elapsed), but the label math and the loop condition only ever read remainSeconds, which never changes. The displayed minutes:seconds is frozen. cycleFlag is reassigned to remainSeconds > 0 on every pass, so it stays true whenever the starting value is positive. That assignment runs just before the yield, though, so a false that CloseTimer sets during the wait is still seen by the loop check, which means CloseTimer can stop the loop. I want to compute the time left as remainSeconds minus second, clamp it at zero for display, and AND the new condition with the existing cycleFlag so CloseTimer still wins. The post-loop check should use the same remainSeconds - second <= 0 expression, so a timeout runs the expiry branch and a manual close does not. I'm choosing not to decrement remainSeconds itself, so the original duration stays intact.

Tests should check that the label decreases over time and never shows a negative value. They should also check that the loop ends at expiry and takes the timeout path, and that CloseTimer ends it early without taking that path.